The creation routines on the consumer's collection classes check their own preconditions at run time. They raise TORDADOR_EXCEPTION on negative sizes, inverted bounds or a void comparator. They should accept their arguments and leave the preconditions to the caller, consistently across these classes.

In this list class, make(n) raises TORDADOR_EXCEPTION with tag "valid_number_of_items" when n is negative. The bounds form make(l, u) raises "valid_bounds" when u < l - 1 and otherwise delegates to make_filled(u - l + 1). The same kind of guard sits in the array, hash table, cache, queue, interval, quick sorter and reverse comparator creators. I am dropping every one of these guards so that each creator only does its work. Making them optional would be another route, but that adds machinery nobody asked for.

Without the guard, a negative n probably still fails, because the C# array allocation `new G[n]` throws its own runtime error rather than a tagged one. The boundary u = l - 1 still yields an empty list with count 0. The tests that assert refusals of bad sizes, bounds and null comparators go, and the existing array_make(1, 0) empty-list check stays.